A project XML file exported on one machine does not reliably import on another. Doubles and dates are written and read in the current culture, so a decimal-comma locale or a different time zone breaks the round trip or changes values. Null property values also fail. Exported files should import identically anywhere.

Today ReadPrimitiveValue calls double.Parse and DateTime.Parse with the current culture. The exporter likewise writes these values with plain ToString, so the text only reads back under the same culture. A file written under de-DE uses a decimal comma, and one written elsewhere may use a different date order, so another machine misreads it or throws. The exporter is switching to invariant G17 for doubles and the "o" round-trip form in UTC for dates. I parse doubles with InvariantCulture, and dates with InvariantCulture and RoundtripKind so the UTC kind survives instead of shifting to local time. The exporter now skips Format for a null value, so the read path has to treat a missing Format attribute as null rather than dereference it.

Other formats, such as Integer and Boolean, parse as before. The existing round-trip test should run under de-DE, not the invariant culture, so that it catches decimal-comma problems. It should also pin down that fractional seconds and null values come back unchanged.